The styled mail view has no working context menus. Right-clicking a mail in the list or a folder in the folder tree should offer the same commands as the plain tree view. For mails that means new, reply, reply all, forward, mark read or unread, categorize, show header, quick rule, save as EML or HTML, move, delete, restore, page setup and print. For folders it means new, rename and delete folder, and clear trash. Without these, users of this view must go to the ribbon for every action. A failing command should be logged, not surfaced as an unhandled error.

Right now this view has nothing that builds the popup menus or the bar items behind them. The trace strings I plan to use name it StyledTreeView. The command methods exist or are being added: ReplyMail_Click, SaveMail_EML_Click, Restore_Click, print, clearTrash and the rest. What is missing is the wiring that turns them into menu entries. The view's initialization probably calls a menu-building step right after it stores the ribbon manager and the user config, so that step has to exist. It must be able to rely on theRibbon already being set, because every PopupMenu and BarButtonItem will be owned by it.

Each item needs the same handful of lines: a caption from Res.ModuleStrings, a small and a large glyph, and a click handler. The handler should catch exceptions and write them to Tracer as CRITICAL, prefixed with the view and caption. Writing that out two dozen times would be noise, so I'll put it in one small createMenuItem helper that takes an Action. It skips the click hookup when the action is null. That case covers categorize and move, which are pure drop-downs whose DropDownControl is the categories menu or the folders menu. Save and print are different. They are drop-downs that also act when clicked directly, saving as EML and printing in full. Their sub-menus carry the explicit EML/HTML and full/text variants.

The folder commands (new, delete, rename) go through CommonViewFunctions, which reports success as a bool. I'll reload the tree with LoadTreeDataSource only when it returns true, so a cancelled dialog doesn't cause a needless reload. The move drop-down depends on popupMenuFolders being filled before it opens. That is LoadFolders' job elsewhere, and I still need to check that it runs against the popup this step now creates. Show header has no icon of its own, so it borrows the unread icon for now.

Categories get their own loader. It clears popupMenuCats and adds one entry for "no category" with a null Tag, then one entry per category from BLL.App.Instance.GetCategories, each with the category's colour picture as glyph. Pressing an entry calls CommonViewFunctions.categorize with the item's Tag and the selected rows, then refreshes the list. I hook ItemPress rather than ItemClick there. Keeping the clear-then-fill shape means the method can be called again when categories change without duplicating entries. Any failure in loading is traced rather than thrown, so a broken category store doesn't stop the view from coming up.

There are edge cases. Building the menus twice would create fresh items and leak the old ones, so initialization should stay one-shot per view, or I should revisit that. Handlers that touch FocusedEmail can hit a null focus when nothing is selected. The wrapper catches that, but the result is a silent trace, not a message. New usings are needed for DevExpress.XtraBars and System.Drawing, plus an alias MailRes for EmailModule.Res.MailRes to keep the glyph references short. The popup and item fields are probably declared elsewhere in the class and need checking.

A test should pin down several things. The mail menu should hold its fifteen entries in order, with group separators before mark-as-read, save, delete and page setup. The tree menu should hold new, rename and delete folder and clear trash, with separators before new folder and clear trash. The categories menu should have exactly one more entry than there are categories, and the first entry's Tag should be null. A command that throws should be traced and not propagate. The tree should reload only when a folder command reports success.